The ScanDataForm code has clutter that produces compiler warnings and makes it harder to read. An unused local holds a button height in the size-changed handler. The menu-enable routine fetches a File menu item it never uses, and it casts items pulled from the menu collection to MenuItem even though they already have that type. The wanted outcome is a warning-free cleanup with behaviour unchanged.

In ScanDataForm_SizeChanged, the first thing the handler does is read m_btnScanDataFonts.Height into l_nButtonHeight. Nothing later in the handler uses that local. The layout of the clear button, the font button and the checkbox works from its own Point locals, so dropping the read changes no positions. In the menu-enable routine, l_mnuFile is taken from m_micItems[0] and then never touched. The File entries it matters for (m_mnuSave, m_mnuSaveAs, m_mnuPrintSetup, m_mnuPrint) are already enabled through their own fields, so that local can go as well. The Edit and View lookups cast m_micItems[1] and m_micItems[2] to MenuItem. Those casts compile away only if indexing m_micItems already returns MenuItem. I believe it does, because it is probably a MenuItem.MenuItemCollection, but I should confirm that before removing them.

I'm choosing the smallest edit rather than restructuring the menu handling. m_mnuSubitems, m_mnuViewitems and their lists are still assigned exactly as they are now, because other code probably reads them. Reading m_micItems[0] had no side effect beyond a possible out-of-range error, and the later indexing of [1] and [2] would hit that same error anyway. The same kind of tidy-up is going into the sibling forms in this change. No new tests are needed. A build with zero warnings plus a quick check that menu enable/disable and the resize layout behave as before is enough.